The label control still refers to the "no frame" style by its old name, while the frame style option is meant to be called None. Frame color serialization, frame drawing and auto-size all need to use that name. Auto-size also leaves the graphics object it measures with undisposed, which wastes GDI resources each time the size is recalculated.

Three places compare frameStyle against LabelFrameStyle.NoFrame. ShouldSerializeFrameColor uses it so that FrameColor is saved only when a frame is drawn. The paint code uses it to decide whether to draw the frame with a Pen. The size calculation uses it to subtract 2 from the usable width and to add one pixel each way to neededSize. The "no frame" member should be called None, so I point all four comparisons at LabelFrameStyle.None. The logic stays the same. I still need to check that the enum declares None and that nothing else in the project uses NoFrame.

While working in the sizing code, I see that the graphics object used for SafeMeasureString is never released. It is probably created with CreateGraphics earlier in that method. I dispose it once neededSize is computed and before UpdateSize runs. A using block would be the cleaner way to guarantee release, but an explicit Dispose keeps the current structure. Tests should cover three things: FrameColor is not serialized when the style is None, auto-size adds the extra pixel only when a frame is drawn, and repeated text changes do not keep using up GDI handles.